The POS entry form's designer code still sets its ribbon's starting form state using the old name for the normal, read-only state. After the rework of the entry-form controller and ribbon, that name probably no longer exists. The form must build, open in the designer, and start out browsing records.

Right now the designer-generated setup assigns baseRibbon1.CurrentFormState = FormStates.FormState_Normal. The ribbon's state property is typed as EntryFormController.FormStates. The reworked enum probably names the idle state Viewing, a name that says what the user is doing. So this one assignment is what breaks the form. I could keep the old member as an alias in the enum. I prefer to point the form at the new name, so the enum does not carry two names for one state and the designer does not serialize the stale one back. The value should still mean the same thing as before: showing a record without editing it.

This is designer-serialized code, so every other form whose designer sets the ribbon state probably needs the same fix. I should search for the remaining FormState_ references. In the same pass, the AddControl calls that pass EditStates.Always in a related form are being reworked too. A test should pin down that a form built this way opens in the viewing state, with bound controls disabled until New or Modify is pressed.